Choosing the HTTP connection type for employee authentication only partly works. Action logs still always go over gRPC, the chosen connection type never reaches the code that picks between HTTP and gRPC, and the HTTP providers probably never see the configured endpoint and AES settings. The connection type set in the authentication options should apply consistently to authorization checks and system logging. The HTTP path also needs the client's endpoint and AES values available, so a service set up for HTTP actually talks HTTP.

Today the client registration checks that an endpoint is set and registers the gRPC clients. It then registers `IEmployeeProvider`, `IPermissionProvider`, and only `GrpcSystemLogProvider` for `ISystemLogProvider`. The endpoint, IV and key are passed to the gRPC client setup, but they are not copied into `EmployeeGrpcClientOptions`. `HttpEmployeeAuthorizationProvider` reads that options type, so unless something else configures it, its `Endpoint` is probably empty. `AddEmployeeAuthentication` copies `AuthenticationUrl`, `AesIv` and `AesSecurityKey`, but not `EmployeeAuthenticationConnectionType`. So whatever a caller sets there is dropped, and the connection factory compares providers against the default value.

The fix has several parts. I configure `EmployeeGrpcClientOptions` from the client options and copy the connection type in `AddEmployeeAuthentication`. I also register `HttpSystemLogProvider` next to the gRPC one. `ISystemLogProvider` now extends `IAuthenticationConnection`, and the factory gains `CreateSystemLogProvider`, which picks from `GetServices` by type. `ActionLogFilter` and `PermissionFilter` go through the factory instead of injecting the interface directly. Resolving the interface directly would just return the last registration, which is what the existing comment warns about. I register HTTP before gRPC, so any remaining direct consumer of `ISystemLogProvider` still gets the gRPC one. I could drop one implementation based on configuration, but the connection type lives in a different registration call, so I would have to order the two calls and couple them.

Two other changes ride along. `ActionLogFilter` now logs after `next` so the status code is final, and the HTTP authorization provider forwards the incoming `Authorization` header. If no provider matches the type, the factory throws, so tests should pin several things. Setting Http should yield the HTTP log and authorization providers, and Grpc should yield the gRPC ones. `IOptions<EmployeeGrpcClientOptions>` should carry the configured endpoint and AES values. The connection type must survive `AddEmployeeAuthentication`.